The start test performs the "UI Root/Anchor" lookup twice: once inline for the single-UiDialog assertion and again to get the anchor transform. The test should look up the anchor once and run all its dialog checks against that one reference, so the checks stay consistent and easier to read.

Right now the test calls game.Find("UI Root/Anchor").GetComponents<UiDialog>() inside Assert.Single. On the very next line it calls game.Find("UI Root/Anchor") again to store the transform in anchor, and then counts children named "DialogPanel". Both lookups point at the same object, so the first is redundant. If the path string is ever edited in one place and not the other, the two assertions could quietly check different objects.

I'll move the Assert.Single check to after the anchor variable is declared and call GetComponents<UiDialog>() on anchor itself. GetComponents on a Transform returns the components on the same GameObject, so the assertion means exactly what it did before. The child-count loop and the assertion that exactly one DialogPanel exists stay as they are. Only this single test method changes, and the test should still pin down one UiDialog on the anchor and one DialogPanel child.